The cash-cut tests cover selling, cancelling a ticket and the coordinator's pending-folio cancellation. They do not cover the other end-of-shift screens: the virtual cut sheet, the shift's last cash withdrawal, the cash count (arqueo), the pickup of the day's withdrawals by the valores user, and paying a cash shortage at the branch. Each of these should have a test that drives the form against the seeded database and checks what it writes. The pending-folio test should also set up the sale the way the real pending-folio flow leaves it, and fail clearly if the cancel button is not offered.

The cortes test class already has what these screens need. AbrirTurno opens a shift and sets IDCaja and ID_TURNO. Vender records a sale. Campo runs SQL. Autorizar takes a user, a password and an action, and answers the authorisation window while the action runs. What is missing is coverage of the rest of the day's closing. I want one test per screen, each driving the form's own controls and then reading the resulting row back from the database, as the existing tests do.

For FormHojaCorte, what happens depends on earlier data. There may already be a sheet for today's date, and the attempts counter is kept in configuracionesauditoria under 'CONTADOR INTENTOS HOJA CORTE VIRTUAL'. So the test deletes today's hojacortevirtual rows for branch 1 and resets the counter to '2000-01-01,0' before it opens the form. It inserts a 300 withdrawal into cajamovimiento for the open shift and zeroes every other amount field. Mostrador retiro and total recolección are both set to 300, which is the case where the sheet matches the withdrawals. Guardar should then show PanelDetalles. After the observation is typed and the admin authorises btnAceptar, the stored row should read "300.00|SIN NOVEDAD". That value also checks that observations are upper-cased. TSGuardar should be hidden afterwards.

FormUltimoRetiro needs a 120 sale first. The test enters 120, clicks continue, types the confirmation phrase "ESTOY DE ACUERDO" and authorises btnRetiro. It then checks for a type-1 movement of 120 on the shift, checks that cajaturno.ultimoretiro is 1, and checks that the form is no longer visible. For FormCajaArqueo I cannot know the absolute totals, because other tests share the database. So I read txtTotal, txtTotalRetiros and txtTotalEnCaja once, add a 400 cash sale, a 90 sale with what I take to be card payment (the third argument to Vender), and a 150 withdrawal, and regenerate. Only the differences are asserted: total rises by 400, withdrawals by 150, and the cash in the box by 250. That pins down that card payments are not counted as cash.

For FormTotalRetiros, the test takes the highest id_valoresretiros first, so the assertion only matches rows created by this run. The VALORES user authorises TSGuardar with the full withdrawn amount. The new row's totalrecibido, together with the id_usuarioautoriza of the latest 'valoresretiros' authorisation, should read as the amount plus ".00|4". I am assuming 4 is the seeded valores user; that still needs a check against the seed. lbMensaje should start with "Última recolección". For FormFaltantesSucursal, the test inserts a 75 shortage for user 2, finds its grid row by id, selects a cell in it and calls realizarPago under admin authorisation. The row should then show cobrado 1, id_usuariocobra 1 and a payment detail of 75.0000.

The coordinator test for FormFormatoCancelarFolioVenta currently only sets status=3 on the sale. The real pending-folio cancellation, cancelacionFolioPendiente, probably also stamps actualizacion, and the form's list probably filters or orders by it. So the setup should set actualizacion=NOW() as well, to match what the real flow leaves. I will also assert that TSCancelar is visible before clicking it. If the form decides the folio cannot be cancelled, PerformClick on a hidden button probably does nothing, and the later status check would fail for the wrong reason or pass unnoticed.

These tests run against shared state, so each one isolates itself. It either clears today's rows, compares against a baseline id, or asserts only the change from before the action to after it. I will also review whether other test classes in the same run touch these same tables.